Dumping a tune to WAV misbehaves in three ways. Pressing Cancel in the save dialog still runs the conversion and writes a .wav beside the tune. A tune named with an upper-case ".SID" gets its own name suggested as the output, so accepting the suggestion can overwrite the tune. A converter that prints a lot of output before converting can hang the dump so the completion message never appears. Cancel should write nothing, the suggestion should always end in ".wav", and chatty converters should finish.

Right now Sid2Wav_Click pre-fills the SaveFileDialog with strFolder.Replace(".sid", ".wav") and ignores what ShowDialog returns. Cancel leaves FileName at the pre-filled value, so the non-empty check passes and the converter runs against the suggested path next to the tune. Replace is also case-sensitive, so ".SID" is left alone and the suggested output is the tune itself. It would also change a ".sid" that appears earlier in the path, not just the extension. I'll use Path.ChangeExtension, which only touches the extension in any case, and return unless ShowDialog gives DialogResult.OK. Checking the result is better than clearing FileName, because it states the intent directly. The third problem is in the worker. It starts the process and calls only WaitForExit, although the converter's output is probably redirected, since nothing else would explain the hang. A converter that fills the pipe blocks on write, and WaitForExit then never returns. Reading StandardOutput to the end before waiting drains it. I should also check whether stderr is redirected, because it could stall the same way.

The test needs to pin down both behaviours. After playing a tune it clicks Sid2Wav, cancels the dialog, and asserts that no .wav appears beside the tune within the wait. Then it points SIDPLAYDOSPath at a wrapper script that prints 200000 bytes before exec-ing the stub sid2wav. It answers the file dialog and expects the "created" message.